The tests are spread unevenly across the journey steps. The drawer code (J16) is checked on hand-built objects in the rule tests, even though J16 belongs with the puzzles tested through the scene. The picture step (J11) is split between the action tests and the puzzle tests. I want each step tested in one obvious place, with no duplicate tests left to maintain.

Today the rule tests file covers two things. The lever panel arithmetic (J14) builds its panel with Panel() and pulls levers until the number reaches 99. A separate pair of tests builds a bare tumba with five numbs and an inactive key_class_room. They feed digits to numbers(), check that 3 2 1 1 2 shows the key and resets put to 0, and check that a wrong digit clears numbs and starts over. J16 is a scene puzzle, so it probably gets its real check in the puzzle tests that run through the scene. Keeping a second copy on private objects means two places to update whenever tumba changes. I'll delete Drawers() and both drawer facts, keep the panel tests as they are, and narrow the summary to J14 only.

Before deleting, I still need to confirm that the scene-level J16 test covers the wrong-digit restart, including a stale prefix like 1 1 2 not opening the drawer. If it doesn't, that case has to be added there rather than lost. The same cleanup applies to the pictures: I'll move the count-once check from the action tests into the puzzle tests' picture loop, tapping twice and asserting the collider is disabled. I'll also update both summaries to match.